The managed wrapper base for StdPrs_ToolVertex in the NativeHandles namespace is called NativeVertexBase2, and the abstract handle derived from it is called VertexHandle3. Neither name says which native type is wrapped, and the numeric suffixes mean nothing to anyone reading stack traces, debugger output or the class hierarchy of Occt.StdPrs_ToolVertex. The two types should get descriptive names tied to StdPrs_ToolVertex, in line with the other wrapper bases being renamed the same way. Ownership, disposal and equality must behave exactly as they do today.

At present NativeVertexBase2 holds a StdPrs_ToolVertex pointer in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors: one takes the ownership flag, and the other always takes ownership. It also has a finalizer that calls Dispose(false), and an Equals that casts the other object back to the base type to compare native addresses. VertexHandle3 derives from it and overrides DeleteInstance, and Occt.StdPrs_ToolVertex derives from VertexHandle3. The problem is naming only. The suffixes 2 and 3 give no clue about the wrapped type, which makes this hierarchy hard to tell apart from the sibling wrappers. Those siblings are being renamed in the same sweep: NativeHandle21 becomes CompCurveNativeHandle, NativeHandle32 becomes PbrMaterialNativeHandle, NativeObjectBase86 becomes UsedShapesObjectBase, and NativeHandle5 becomes SolidPassiveClassifierNativeHandle.

I'll rename the base to StdPrsToolVertexHandleBase and the middle class to StdPrsToolVertexHandle. Keeping the "Base" and "Handle" pair keeps the two layers distinct and tied to the native class name. Inside this file the rename touches the class declaration, both constructors, the finalizer, the cast inside Equals, the VertexHandle3 declaration with its base-class reference, and the base-class reference in Occt.StdPrs_ToolVertex. Nothing else in the bodies changes, so the null-pointer constructor case and the ownership semantics stay as they are.

Because VertexHandle3 is a partial class, the other parts of it elsewhere in the project must be renamed too, or the build will produce a separate, unrelated type. Any other references to NativeVertexBase2 or VertexHandle3, such as casts, generic constraints or reflection by name, still need a search. If these names are public API, outside callers will break, which is probably acceptable for a wrapper layer. Tests should confirm three things. The project compiles. Two wrappers around the same pointer compare equal through the renamed base. Disposal still calls DeleteInstance only when _DeleteOnFinalize is true.